The HUD Aligner only works for the center and bottom anchors. If a HUD group is set to the TopLeft or TopRight align, it ends up placed relative to the world origin instead of the screen's top corners. Top-anchored HUD elements should stay pinned to the top corners at any screen size.

Aligner computes a target in a switch on the align value. Center uses camera.ScreenToWorldPoint at half the screen width and height, with depth equal to the aligner's distance from the camera. TopLeft and TopRight have no case, so they hit default and target stays at zero, which makes the offset come from the world origin. The fix follows the Center pattern. TopLeft takes the screen point (0, Screen.height) and TopRight takes (Screen.width, Screen.height), both at that same distance. I am matching the existing cases rather than inventing a new scheme, so depth and the offset logic stay the same.

The test builds a TopRight group with an Aligner child at (0,-100,10). After one frame, it checks that the child projects to within 0.01 of (800,480) on the HUD camera, which is probably the test resolution. The existing bottom-corner checks stay, so the test is renamed to cover all screen corners.